If a PrintManager reads or writes the printer's Wi-Fi settings or its MAC address before printing, a later Wi-Fi print on that same manager fails. Print returns false and no completion event fires. Callers should be able to query the printer over USB first and then print with the same manager. The settings dialog should not need a separate manager for this.

GetWifiInfo, SetWifiInfo and GetMacAddress each check _print and, if it is null, create a UsbPrint and store it in _print. The existing comment explains the consequence. That transport is built without the event subscriptions, and because it is kept, a later Print call finds _print already set. Print then skips its own setup and returns false. The settings dialog works around this by creating its own PrintManager.

I'll make these three calls use a local variable instead. It takes _print if a transport already exists, and otherwise a fresh UsbPrint that is thrown away afterwards. I prefer this to wiring events onto the USB transport or resetting _print after the call. It leaves Print's setup as the single place that creates and subscribes the kept transport. If a transport already exists, the calls still reuse it as before. The dialog's workaround comment can go. The test should call GetMacAddress on a manager, then run a Wi-Fi print on it. It should assert that Print returns true and that PrintCompleted fires with the expected error type.